While the workflow transition picker is still loading its transitions, it already lists the old or partial set. A user can pick a transition that may not be valid once loading finishes. The picker should show no choices until the transitions have loaded, with the "loading" hint in the title as it already has.

Today the fill method always builds the picker items from Behaviour.Transitions, whatever state TransitionFetch is in. The title already checks whether TransitionFetch is incomplete and adds " (loading...)". So the picker says it is loading while still offering whatever transitions the behaviour held before, and a user can select one of them. I want a single "fetching" flag, true when TransitionFetch exists and has not completed. The same flag should drive both the title suffix and the item list. While fetching, the list is empty.

An empty list fails the existing id-sequence comparison, so the picker is cleared and _transitions is reset. When the fetch completes, the real list differs from the empty one and gets repopulated. The selected index comes from FindIndex against the new _transitions. During loading that gives -1, so the picker shows nothing selected even though Behaviour.SelectedTransition is left as it is. A null TransitionFetch still counts as not fetching. A test should check that an incomplete fetch gives zero items and the loading title, and that completion brings back the items and the previous selection.